The invoicing view model doesn't expose the customer company fields that the underlying invoice entity carries: the customer company id, its company (coy) id and its description. Screens bound to the view model can't show or edit them, and edits don't mark the record dirty. These fields should be bindable like the other entity-backed properties, with proper change notification.

The view model in the Invoicing namespace wraps an Entity and already surfaces properties like CompanyLookup with RaisePropertyChanged. The entity has probably gained CustCmpId, CustCmpCoyId and CustCmpDesc, since the sibling view models across the module are getting the same kind of pass-through properties (CustCmpId on sales orders, Auxiliary, HoldName and others). The invoicing view model gives bindings no way to reach these three, so the UI can't display or change them.

I'll follow the pass-through pattern already used in this code base rather than invent another. When Entity is null, the getter returns null. When it is non-null, the setter writes the value and calls AddConditionalIsDirty only if the value actually differs, so reassigning the same string doesn't dirty the form. It raises PropertyChanged whenever Entity exists. A null Entity makes the setter a no-op. I still need to confirm the entity type defines all three members as strings. Tests should pin down three cases: setting a new value marks the model dirty and raises the notification, setting an equal value doesn't mark it dirty, and a null Entity reads as null without throwing.